The save methods on the design forms track their success result in local variables that are named inconsistently and misspelled: `Stadus` here, `Sucess` in a sibling form. This makes the save logic harder to read and search across forms. The flag should get one clear, correctly spelled name everywhere. Behaviour must stay exactly the same.

The save routine starts a local boolean at false. If the code is invalid, it returns that boolean early. It sets it to true only when the server round trip succeeds and "保存完毕!" is shown. On the exception path it stays false. The name `Stadus` is unclear and misspelled. A sibling design form uses `Sucess` for the same role. Nothing functional is broken, but readers have to work out what each flag means, and a search for the success flag turns up several spellings.

I'll rename the flag to `bSucceed` in this form and use the same name in the sibling form. The other design forms probably need the same rename, and each one still needs a look. A rename fits better than restructuring into early returns: the single-exit pattern is shared across the forms, and changing control flow would risk shifting when the message boxes appear. It is a local variable, so no caller is affected. I have to make sure every reference is renamed, including the early `return` after `mytext.Focus()`. Any test should pin down that the method still returns false on invalid input and on the exception path, and true after a successful save.